Several local variables in the main window's code have names that mislead readers. The drag listener is a local but carries a member-field prefix. The soldier's movement delta is a single letter. The equipment array is labelled as XIDs even though it holds the team's AFS UIDs, which are passed to GetEquip before any XID lookup happens. Please rename these so each name says what the value is, and do the same for similar names in nearby windows and data classes. Runtime behaviour must not change.

In MainWnd the setup code takes the UIEventListener for m_DragBtn and holds it in a local called m_DragController. That name reads like a class field, so anyone scanning the onDrag lambda will go looking for a member that isn't the thing being used. BG_SoldierMove stores PosX minus BG_SoliderPos.localPosition.x in a float called f and then picks the x scale from its sign. The spine-loading method reads the first team's lAFSID into XIDArray, takes a random XIDIndex, and passes the chosen entry to GetEquip. Only then does it read tempEquip.uXID. Those values are UIDs, not XIDs, and the current names blur the two id kinds on the very lines where both appear.

I'm giving each one a descriptive local name. dragListener drops the m_ prefix. fMoveX keeps the file's f-prefix habit for floats and states the axis. afsUIDs and afsIndex match the lAFSID source. I'm not extracting helpers or restructuring anything, because the goal is readability with identical behaviour. The lambda simply captures the renamed local. Before the rename I'll check that no field named m_DragController exists, since a local with that name could be hiding a real member. The same pass covers other files. Locals named System, which probably shadow the System namespace, are renamed. So are html, bb and Time, and m_ShineSpeed, which is really a per-step interval. Every use site in those files has to follow.

Since nothing should change at runtime, the check is that the project builds cleanly. After that, manual checks should confirm the panel still drags and the soldier still faces right when walking right. The background figure should still load its spine from a random first-team AFS entry.